When a document is saved with an .htm or .html name, the save path treats it as plain text. The file is written as plain text and then reloaded as ASCII, so the user gets an "HTML" file with no markup. Saving under an HTML name should produce real HTML from the text control. The page should then be reloaded from that HTML so the document stays consistent.

SaveAsTextFile branches on format. RTF and Word have their own paths. Everything else falls into the plain-text branch, which calls TextBoxSaveFile with type 0 and marks the document ASCII. It does that both where the current section has text and where the text is pulled from OCR.ExportASCIIText. Afterward it reloads with DisplayASCIIText and copies a type-0 temp file onto the current page. Nothing ever checks for an HTML name, so HTML output never happens. The text control's save routine can probably emit HTML with type 5, but I still need to confirm that value in TextBoxSaveFile.

I'll work out the save type once, at the top, from a Like match on "*.htm" or "*.html". I'll pass it to both plain-text TextBoxSaveFile calls rather than add a separate HTML branch beside RTF and Word. That keeps the RTF/Word tests and SetIsASCIIText unchanged. On reload, an HTML file can't go through DisplayASCIIText or the tags would show as text. So I'll add an ElseIf that calls DisplayHTMLText. It then saves a type-0 temp and copies it with CopyASCIITextToPage, which keeps the page's stored text plain. DisplayHTMLText probably needs checking or writing elsewhere. Like is case-sensitive by default, so ".HTM" may not match unless Option Compare Text is set; that needs a look. A test should save to .html and confirm markup appears. It should also confirm .txt output is unchanged and the page reloads correctly.